The HUD size label and slider in the vehicle HUD's OnGUI compute screen positions by casting a Vector2 to Vector3 and calling an extension method. This is awkward and hard to read, and the same code appears in the rally HUD too. We want these positions to come from a direct helper call on F, with placement and slider behaviour left as they are.

Right now OnGUI builds each Rect by writing `((Vector3)new Vector2(...)).NormalViewPos()`. That is a cast followed by an extension call, and it is repeated for each x and y component. The cast exists only because the extension is written for Vector3. The same pattern appears in the Ralleria HUD's OnGUI, so I'm changing both the same way. Each call becomes `F.NormalViewPos(new Vector2(...))`, called statically on F. The viewport coordinates stay the same: (0.02, 0.15) for the label, (0.02, 0.2) for the slider, and 0.1 for the slider width. The label size, the 20 height, and the 2 to 7 range on orthographicSize are also unchanged, so layout should not move.

F needs a NormalViewPos overload that takes a Vector2. If it converts to Vector3 internally, it probably gives the same result as today with z at 0, but I still need to check that. I will also look for other callers of the old extension form. To test this, I would check that the label and slider land on the same screen pixels as before at a couple of resolutions, and that dragging the slider still clamps orthographicSize between 2 and 7.